The singleton token for the subtraction operator is named CInt32Id. The name says nothing about what the class is for, and that makes formula-building code hard to read. Every place that emits a minus should say plainly that it is emitting a subtraction token.

The sealed class CInt32Id derives from GotoStatement, passes 2 to its base constructor, reports TParsedTokenKind.Subtract, and exposes one shared instance, NamedValue. So it is the subtract operator token. Its name suggests an integer identifier, which is misleading. The sibling case for TOperator.Add returns TAddToken.INTERR, so naming this class TSubtractToken matches the convention already in use. I am changing only the class name and its constructor name. NamedValue stays, so callers switch only the type name, and the kind and base argument stay the same.

Every reference has to move with it. That includes the TOperator.Sub branch that maps operators to tokens, and the time-period formula builders in FlexCel.XlsAdapter: Yesterday, Last7Days, LastMonth, ThisWeek and probably others further down. They use the fully qualified FlexCel.Core.CInt32Id.NamedValue, and a search should catch any references that remain. Behaviour does not change. A test only needs to check that the project builds and that formulas with subtraction still parse to the same token.